The abilities screen has fallen out of step with the shared menu API. Changing the party leader from a menu now takes one consistently named argument saying whether the player explicitly picked the member, and stat text is expected to state its colour. The abilities screen should match the other menu screens, so it builds and behaves exactly as before.

Today the abilities screen calls _world.ChangeLeaderFromMenu in two places. ChangeButton passes playSound: true, plays sound 1 only when the call returns true, then refreshes with ShowCreature(_world.Leader). The other path, which is not the hub-shown case, passes playSound: false. The inventory screen calls the same helper with sound: !fromKey, so one parameter carries two different names across screens. The helper's parameter is being unified to mean "the member was explicitly picked", and callers must follow. I keep the values as they are: true for the button press and false for the other path. The caller still plays the sound itself after a successful change, so an unchanged leader stays silent. Other callers of the helper probably need the same update and still need a look.

In the power-cost rows, _rank and _total build StatText from a number alone. I give them StatColor.Default explicitly so they keep a plain colour. _bonus keeps cost.AdjustmentText, which already carries its own text. A test should check three things. Pressing the change button on the current leader plays no sound and refreshes nothing. A real change plays sound 1 exactly once. The cost rows still show BaseCost and CostPerUse in the default colour.